The code that restores and backs up SystemData_Main.xml uses the one-letter locals f and t, and they mean opposite things in the two places. In the restore step f is the backup and t the main file. In the backup step it is the other way round. Readers easily mix up which file is the source and which the target of each copy. The names should say which path is the main file and which is the backup, with no change in behaviour.

There are two blocks. The first resets DataPath to the Data folder under the root. Then, if both 0_SystemData_Main.xml and SystemData_Main.xml exist, it copies the backup over the main file. The second runs when filename matches an exact string. It creates an empty 0_SystemData_Main.xml if none exists, then copies SystemData_Main.xml over it. Both use f and t, which reads like "from" and "to". But f holds the backup path in the first block and the main path in the second. Anyone checking the copy direction has to go back to the assignments each time, and the comments have to spell it out. I'll rename both locals in both blocks to mainPath and backupPath, so each name is tied to the file and not to its role in a copy. Names like sourcePath and targetPath would still swap meaning between the blocks, which is the problem today.

This is purely a rename. The path strings, the existence checks, the placeholder write and the File.Copy direction with overwrite stay exactly as they are. The existing comments about the exact-string match and the restore running whatever filename was passed stay accurate. The locals are block-scoped, so nothing else in the file refers to them. A test, if one is added, should check that the restore still copies backup to main when both exist, and that the backup step still creates and then overwrites 0_SystemData_Main.xml.